The mating panel, like several other list panels, calls helpers with cryptic names such as `Texts.abq` and `List.aio`. Readers cannot tell what these calls do, which makes the panels hard to maintain. Callers should use descriptive names for fetching a list's column layout and reading a cell by its header. Behaviour must not change.

MatingPanel builds its candidate list with `Turns.ListMateCandidates` and passes the result to `ShowList`, along with the layout returned by `Texts.abq(_listTitle)`. When a row is hovered or selected, it reads the "ID" column through `List.aio(IndexNumber, "ID")`. The hovered row sets `fTarget`, and the selected row drives `DrawHorse`. The names `abq` and `aio` say nothing. The helpers themselves are probably being renamed to `GetColumnLayout` and `GetCellByHeader`, so every call site has to move at the same time or the build breaks.

The least risky approach is a pure rename at each call site. I keep the arguments, the `CInt` conversion and all surrounding control flow as they are. I don't add wrapper aliases, because that would leave two names for one thing. The same rename applies to HorseSelectPanel, ReserveListPanel, StockAdjustPanel and the production panel. Those files also pick up other renames, such as `LastRowIndex`, `UseCheckBoxes` and `ShowMessage`. Before finishing I still need to search for any remaining `abq` or `aio` callers. The simplest check is that the project compiles. Beyond that, a test should confirm that hovering a row still enables the OK button and stores the row's ID, and that selecting a row still draws that horse.